Retrieving the values of a standard list with no content currently gives callers null. A dependent list whose dependency value is not found gives whatever the lookup leaves behind, and then fails. Both cases should give an empty set of values, so callers can iterate without special handling.

Today getStandardList returns null when the ListInfo has no content, because the ternary falls back to null. The dependent-list path calls depList.TryGetDependency and ignores its boolean result. If the dependency value isn't found, listContent is whatever the call leaves in it, probably null, and the next call to EnumValues on it will likely throw. Callers then get either null or an exception, when the reasonable meaning in both cases is "no values".

I'll make both paths return an empty string array. In the standard path that means swapping the null fallback. In the dependent path I'll check the TryGetDependency result and also guard against a null listContent even when the call reports success, then return early. I'm keeping the return type a string array, so callers that already null-check still work. Any caller that treats null as "no list" should get a look, though. Tests should cover an empty standard list, a missing dependency value, and a found dependency, which should still return its values.